The cloak phase test still selects the negotiation phase by an old Phase_Type name. The MPP test cases are moving to one set of phase type names, and this test needs to follow so it builds and still finds the negotiation phase carrying the cloak time.

Right now the cloak test looks backwards from the power transfer phase it has already found, PTPhaseTCloak. It uses FindLast to take the last phase whose PhaseType is Phase_Type.Negotiation and whose index is strictly below PTPhaseTCloak.index. From that phase's messages it reads the ID_CONFIGURATION cloak time. The other MPP test cases now use names like Negotiation_phase, Power_transfer_Phase and Identification_And_Configuration_Phase, so the negotiation member is probably now called Negotiation_phase. I could keep an alias for the old name, but then one phase would have two names. Using the one name is cleaner.

Only the enum member changes. The strict less-than bound, the null check on nego360khzPhase and the 8.8 argument to GetExpectedQIMessage stay the same. Other test cases that still use the older names need the same update; those still need a look. A test should check that the project builds. It should also check that, in a capture with a negotiation phase before the power transfer phase, the same negotiation phase is chosen and the same cloak time is read.